The correction report tests duplicate work that the reports menu tests already do. They have their own quarterly correction statement test, although the reports menu tests already run that report. They keep a private copy of the logic for clicking a grid row's tick cell. They also seed their own CIT details row on top of the shared reports database.

I want each piece of coverage in one place. The quarterly correction statement checks, including the responsible person's line, should live with the reports menu tests. The correction tests should reuse the shared click logic and the shared CIT data, so the two suites cannot drift apart.

This class sets up the reports menu tests' database and adds 27Q and 27EQ correction batches through SQL. It also inserts its own MST_CIT_DETAILS row with CIT_ID 1, the designation 'CIT (TDS)' and the address 'AAYAKAR BHAVAN, MUMBAI'. Each report is then driven through the dialog with a private ClickRow helper. That helper finds the grid, optionally picks the last row (the oldest batch), sets CurrentCell, invokes DataGridView's non-public OnCellClick by reflection and pumps DoEvents. The helper is the only reason the file needs System.Reflection and System.Windows.Forms, and the only reason it references the RptDialog type from PRINONEX.FormRpt.

The reports menu tests already have a private Click helper that does the same reflective OnCellClick on row 0. They also already have a quarterly correction statement test that asserts "Form No. 26Q - Company Details" and the 01/04/2021 to 30/06/2021 period. So this class repeats that test, adding only the "R SHAH | DIRECTOR | K SHAH" line, and it repeats the click logic. I'll move that one extra assertion into the existing test in the reports menu tests and drop QuarterlyCorrectionStatement from here.

For the clicks, I'll make Click internal and have the three corrected-certificate tests call ReportMenuTests.Click on grdvDescription1. They already call ReportMenuTests.Tick for grdvDescription, so this is consistent. I could instead keep ClickRow and delete Click, but Click already lives beside Tick in the class that owns the shared setup, so that is where it belongs. ClickRow's "last row" option only ever served the quarterly statement, which is leaving this file. The corrected-certificate tests always clicked row 0, so Click's fixed row 0 is enough. One thing still needs a look: ClickRow set CurrentCell before the click and called DoEvents after it, and I should confirm that Click behaves the same for these dialogs. If a dialog reads CurrentCell in its click handler, the certificate tests will show it by failing to produce rows.

On the CIT row, I'd rather lean on whatever the shared reports database provides than seed a second copy here. Inserting CIT_ID 1 on top of a database that probably already carries CIT data risks a key clash, or two rows where the report reads one. I'll drop the insert. CorrectedForm16A26Q will then assert the designation "CIT (TDS)" instead of the Mumbai address, which is only in the row I'm dropping. That assumes the base data holds a CIT row with that designation, and I need to verify that before relying on it. If it doesn't, the assertion fails loudly rather than passing by accident.

Afterwards the using directives for System.Reflection, System.Windows.Forms and PRINONEX.FormRpt go, and the class summary stops naming the quarterly correction statement. The 27Q and 27EQ batch inserts and the rest of the seeding stay as they are. Because xUnit test classes here share setup through the reports fixture, I should check that moving the assertion doesn't depend on data only this class inserts. The R SHAH company row this class inserts belongs to its 27Q batch, although the shared "Company Details" heading names 26Q.

The tests should pin down three things. The quarterly correction statement must still show the responsible person, designation and father's name, now in the reports menu tests. The 26Q corrected certificate must show the CIT designation from shared data. The 27Q and 27EQ certificates must still list their deductor rows and amounts, with no messages raised, after switching to the shared click.